There is no end-to-end check that winning a real match against the bot flows through to everything that should record it. A win against Mr Pool on Normal should tick off a matching daily task, pay its gem, raise a notification, show up in the currency bar, and appear on the on-device leaderboard with the per-level win tally. Each piece may work alone while the chain between the table and the menus breaks unnoticed. We want a test that plays such a match as a human player and confirms every one of those places reflects the win.

The daily tasks come from DailyTasks.Draw for a given day and seed, and the player data keeps dailySeed and dailyDay. To get a card that is sure to hold a WinNormalOrHard task, I can search seeds from 1 upward until Draw for DailyTasks.Today returns one. Then I write that seed into PlayerDataService with an empty dailyDay, probably so the card is drawn again on the next open. Before playing, the panel should list "Beat Mr Pool on Normal or Hard" and "0 of 3 collected today", which is the baseline.

The match itself goes through the menus the way a player would: the card for mrpool, then Play_Normal. Tasks do not count in unattended runs, so GameSession.AutomatedRun has to be false. I seed UnityEngine.Random so the bot's shots are the same each time, then use the existing Table helpers to wait for the human turn and win from there. I check for "You win!" and for the return to the MainMenu scene. Driving the scene this way, and not calling a completion method directly, is the point, because the wiring is what I want to test.

Afterwards, the row for that task should read "1 / 1". The gem check needs care, because another task on the card, such as one for playing a match, may also finish. So I do not assert exactly one gem. I assert the premium count is at least 1 and equals DailyTasks.DoneCount, and that the panel's "collected today" text and the CurrencyBar both show that same number. The bell should hold "Daily task done: +1 Gem". The This Device leaderboard should show Row 1 as "Player" with 1 and 1, and "Won per level: Normal 1/1". No production code changes with this.